The tests do not show that a background colour picked in the settings survives a save and reload. The colour picker test only checks the camera's sky right after a touch. The save/load test writes `backgroundColor` straight into the game data instead of picking it. In the test scene the blank picker also gives transparent black, which is hard to tell apart from "nothing picked". Wanted: one test that picks a colour through the picker, saves, loads, and finds that colour both in the game data and on the camera's sky.

The save/load settings test assigns `GameData.current.backgroundColor` = {10, 20, 30, 255} by hand just before `Play.SaveAndQuit`. After loading it checks the Main Camera's `Skybox` material colour. So the save and restore is only tested for a value the picker never produced. The picker test touches 1100 700 on a picker that the test scene builds as an empty 256×256 `Texture2D`. It then expects the sky to be `Color(0,0,0,0)`. It never checks that the touch wrote anything into `GameData.current.backgroundColor`. Nothing links the two tests.

I'll make the picker test carry the whole path and take the hand-set colour and its sky check out of the save/load test, which keeps its music, messages, vibration and scroll speed checks. For the picked colour to mean something, the scene's picker has to hold a real value. I'll fill the blank texture with opaque white pixels, so a touch anywhere on it gives {255, 255, 255, 255}.

The catch is that the sky is probably white before anything sets it. A load that applies nothing would still leave it white. To rule that out, the test opens a fresh `Session` on the same data folder and grabs the sky material. It paints the sky black, then clicks Load Game and the saved player, Alice. After that it expects `backgroundColor` to be white again and the sky to be `Color.white`.

The test needs its own data folder from `Play.NewDataFolder`, passed to `Play.ToApartment`. It backs out of the settings twice before saving. It should pin down three things: the touch stores the colour under it as bytes, the savegame keeps those bytes, and loading puts the colour back on the camera's sky.